The SBC calculation needs a way to get the legal prestaciones (aguinaldo days, vacation days and vacation-prima percentage) for a given seniority, taken from the same LFT table used elsewhere. Today each caller would supply those figures by hand, so the integrated salary can disagree with the law's table.

NominaSbc already has FactorIntegracion and Sbc, which take aguinaldo days, vacation days and prima percentage as arguments, and a separate PrestacionLftMinima(int anios). Nothing gives the three SBC inputs straight from seniority. QuareNo.Motor.Fiscal.VacacionesLft already holds AguinaldoMinimoDias, PrimaMinimaPct and Dias(anios), so I'll read those rather than copy numbers into yet another table. PrestacionesService.DiasVacaciones is moving off TablaVacaciones onto VacacionesLft.Dias as well, so both paths use the same source. Its data calls are also being renamed to PrestacionesDatos.

The edge case is seniority below one year. An employee in the first year still gets an SBC. Dias(0) is probably not meaningful, so I clamp with Math.Max(1, anios), meaning the first year's days are used. Tests should pin these: year 1 gives (15, 12, 25), a factor of 383/365 and an SBC of 314.79 on 300. Year 0 gives 12 days, year 6 gives 22, year 11 gives 24, and DiasVacaciones(5) gives 20.